The material movement report fails with a divide-by-zero error whenever a material has no multiplier for its second, third or fourth unit, or a document line has a zero quantity. It should run to the end for such rows. Zero-quantity lines should show an empty unit price, and a missing unit multiplier should not break the unit columns. The report also lists document lines of types 11 and 16, which do not belong in it; only types 1, 2, 4 and 6 should appear. In the second result set, the material name column should come before the material code.

The report is built as two SQL strings by concatenation. The first reads Belgeler and BelgeDetaylari joined to Malzemeler and Cariler. The second reads MalzemeFisleri. Both compute per-unit figures by plain division. The signed base quantity is divided by Malzemeler.Brm2Carpan, Brm3Carpan and Brm4Carpan to get the [2.Brm], [3.Brm] and [4.Brm] columns. Net is divided by Miktar for [BrimFiyatNet] and by AnaMiktari for [AnaBrimFiyatNet]. GenelTutar is divided by AnaMiktari for [AnaBrimFiyatNetKdvli]. Any one row with a zero divisor makes SQL Server abort the whole query, so a single odd line empties the report.

The two kinds of divisor need different handling. A unit multiplier of zero most likely means the material simply has no such unit defined. For those I want the query to keep going and still return a number, so I divide by 1 in that case using a CASE expression. The column then shows the base quantity, and sums over the column do not lose the row. A zero quantity on a document line is different, because a price per zero units means nothing. For the three price columns I wrap the divisor in NULLIF(…,0), so the result is NULL and the cell shows empty instead of a made-up figure. Treating the prices like the units would put Net itself into the unit-price column, which looks valid but is not. Treating the units like the prices would turn every unit total for such materials into NULL.

The guards are needed in both query strings. The first query has all six divisions. The second repeats the three price divisions, and those need the same NULLIF treatment. I still have to check whether the second query computes the unit columns anywhere outside the lines I am editing. If it does, they need the same CASE guard so the two result sets behave alike.

The type filter in the first query is BelgeDetaylari.Turu In(1,2,6,4,11,16). Types 11 and 16 bring lines into the report that should not be there, so the list becomes 1, 2, 6 and 4. I am keeping the Durumu = 0 condition and the SirketKodu filter as they are. Anything else that relies on those two types turning up in this report probably needs a look, but nothing in this query depends on them.

In the second query, [MalzemeKodu] sits before [MalzemeAdi]. The comment above that block says its columns are kept aligned. That is probably so the two result sets line up when combined or shown in the same grid, so I move the name ahead of the code. I should confirm the first query's order before relying on this. If the sets are joined with UNION, positions matter and a mismatch would silently swap data between columns.

A test should use a material with Brm2Carpan = 0 and check that [2.Brm] equals the signed base quantity. It should use a line with Miktar = 0 and AnaMiktari = 0 and check that the three price columns come back NULL and the query still returns other rows. A line with Turu 11 or 16 must be absent from the results, and lines with Turu 1, 2, 4 and 6 must still be present. The second query should return MalzemeAdi before MalzemeKodu. Ordinary rows with non-zero divisors must give exactly the same figures as before.